Calling ToString on this contract, for example when logging, throws a NullReferenceException if DraVersionDetails has not been set. Diagnostic output should never crash. The line should still print, with an empty value when the field is missing.

ToString here builds a multi-line dump of the registration state: heartbeat time, protected VM count, purge blocking, and so on. Most fields are value types, nullables read through GetValueOrDefault, or strings, so concatenating them is fine. DraVersionDetails is a reference to another object, and calling .ToString() on it directly throws whenever it is null. That can easily happen for partially populated or older records. A logging helper that blows up hides the very state it was meant to show.

The smallest fix is the null-conditional call. When the field is null, the concatenation with a null string yields just the label, so the output keeps the same layout. I prefer this to wrapping the whole method in try/catch or adding an explicit if block. The same guard applies to the sibling contracts' ToString methods that dereference nested objects or collections. A test should build the object with DraVersionDetails left null, call ToString without an exception, and check that the "DraVersionDetails" line is still present.